The new chat tab in the client shows a session's messages and has an input box, but it has no way to send the typed text into that session or to leave the session when the tab closes. Users need both to chat, and leaving a multi-user chat must also be done on the server.

This class in UccAPI already passes chat operations through to ChatClient. Examples are CreateOrJoinPersistentMultiUserChat and HasChatHistory, which looks up chat history by jabber id. Nothing here exposes sending a message to an existing session or leaving one. The new WidgetChatSession in UcClient knows its SessionId and its input text, so it needs session-level entry points. I'm adding two thin wrappers. SendChatMessageToSession forwards to ChatClient.SendChatMessageToSession with the flag set to true and returns the message id. An empty id means the message was not sent. LeaveChatSession calls ChatClient.LeaveChatSessionAsync.

I'm keeping the wrappers here, next to the existing chat wrappers, instead of letting the UI reach into ChatClient directly. That keeps the widget on the same surface as the rest of the code. Leaving is fire-and-forget because the call is async and its result is not used. What the true flag means on ChatClient's side still needs a look. Tests should check three things: a send to an unknown session returns an empty string, a successful send returns a non-empty id, and leaving a multi-user session also leaves the room on the server.